The adventure result screen works out the artifact index by subtracting a bare 9 from the reward value. This only works while ARTIFACT_0 sits exactly nine places into the reward enum. If either enum is reordered, the screen quietly shows the wrong icon and title. The offset should follow the enum itself.

In MenuAdventureResult, the ARTIFACT cases cast adventure.rewardItem[i] to int and subtract 9 to get an Enums.Artifact index. That index picks the two-digit "icon_artifact_{0:D2}_s" sprite and the title from DataManager.instance.artifact. The 9 is only the position of ARTIFACT_0 in Enums.AdventureReward, and nothing ties the two together. Area does the same subtraction when it grants the artifact. If the two places ever drift apart, the player would see one artifact on the result screen and receive another.

I'll take the offset from (int)Enums.AdventureReward.ARTIFACT_0 in both places. I prefer that to a named constant, because a constant could fall out of step with the enum just like the literal. A lookup table would be more than this needs. One assumption still holds: ARTIFACT_0..6 must stay contiguous and match the Artifact order. The comments still describe the value as 9, so they probably need updating. A test should check that each ARTIFACT_n reward maps to Artifact n, and that the result screen and Area agree on the mapping.